Vase cannot find the user-variable XML schema when it runs on Linux or macOS. The schema path is built with a hard-coded backslash, so the lookup fails and loading user variables breaks off. The path should resolve correctly on every platform Vase runs on.

Right now, when the user-variable file is opened, the schema location comes from string.Format with a literal backslash between the assembly's directory, "Schema" and VaseSymbols.UserVariableSchemaFile. On Windows that is fine. On Unix the backslash is an ordinary file-name character, so "Schema" and the file name are read together with the last directory name as one odd name and the schema is never found. The new test project runs Vase through dotnet, which probably means it now runs off Windows too. I'll use Path.Combine with the three parts so the platform separator is inserted.

There is also a StringUtilities.AppendWithBackslash helper that joins with Path.DirectorySeparatorChar. It would work, but its name suggests a backslash, and Path.Combine is the standard choice here. The IsNullOrEmpty check that follows stays as it is. A test should load a user-variable file on a non-Windows runner and confirm that schema validation runs with no VaseUserVarXmlSchemaFilenameNull error and no file-not-found error. Other hard-coded backslash paths in the project still need a look.